Every admin list class, JobCategory included, carries its own copy of the same two pieces of logic: the optional status filter on the grid query, and the bulk Active/InActive/Delete action over a comma-separated list of IDs. The copies have already drifted apart in small ways, such as whether IDs are trimmed. I want this behaviour defined once and shared by all these classes, so a fix or tweak lands everywhere with the same results.

Today `SelectAll` appends " AND (" + JobCategoryName + ")" when the filter text is non-empty. `UpdateStatusInBulkByAdmin` splits `UpdatedBy` on commas and builds one `@ID` parameter per trimmed integer. It returns 0 if there are none. For "Delete" it runs a DELETE through `ExecuteNonQueryOrRefusal`, returning 547 when refused and 1 otherwise. For anything else it sets ActiveStatus to 1 for "Active" and 0 otherwise. The same block appears in the Workshop, Conference, BestSellingReport, UserType and ConclusionPaper classes with only table and key names changed. UserType skips the `Trim`, and BestSellingReport inlines the delete. I'll move both pieces into one shared helper, `AdminList`. `Filter` takes the filter text. `UpdateInBulk` takes the table, the key column, the action, the ID list and explicit action/SET-clause pairs ("Active" → "ActiveStatus = 1", "InActive" → "ActiveStatus = 0"). I'm passing pairs rather than hard-coding ActiveStatus so that lists with other flags can probably reuse it.

There is one behaviour to watch. The old code treated any non-"Active" action as inactive, but the pair form maps only the named actions. I need to decide what an unknown action does and check the callers' action strings, which probably come only from fixed buttons. Tests should cover these cases:
- An empty or blank ID string returns 0.
- IDs with surrounding spaces parse.
- A delete blocked by related rows returns 547, and an unblocked delete returns 1.
- Active and InActive set the right flag.
- An empty filter appends nothing to the query.